Map drawing feels sluggish while the chart is panned or the mouse moves. Drawing the own-boat symbol and the other vessel shapes costs more than it should, so every redraw lags. These shapes should draw faster, with exactly the same on-screen geometry as today.

Today the boat symbol builds a ShapeGeometry from only the context and position. It then asks for each of the five hull points with AtPixels, passing the heading every time. Each At call moves the position along that course on the globe and projects the result back with ToDev, just to find the screen direction of the course. So the hull does the same globe move and projection five times. The predictor's minute-mark loop does it twice per mark, which is worse. Every shape built on the geometry uses a single course. So the clean fix is to take the course in the constructor, work out the unit vector once, and drop the course parameter from At and AtPixels. I prefer this to caching results per course inside the geometry, which is more machinery for no gain.

The signature change means every caller has to follow in the same step: the boat hull here, the ring-and-heading-line symbol, the AIS triangle and the predictor line with its marks. Callers that asked for several courses on one geometry would need a geometry per course. Every caller I know of uses a single course, but I still need to confirm there are no others. A test should pin the hull points for a few headings and zoom levels and check they match what the old per-call computation produced, down to the rounding to whole pixels.